Tests that check whether the player is shooting have to reach into the animator test double's private parameter storage by reflection, because the double offers no way to read a bool parameter back. That is brittle and hard to read. Tests should be able to read animator bools the normal way.

Right now the Shooting property in RunTests reads "Shoot_b" through a helper, Parameters, which uses reflection to pull the non-public "parameters" field off Animator and cast it to a Dictionary<string, object>. The helper's comment says why: the test double has no GetBool. This couples the test to the double's private field name and storage type. If either changes, the test fails at runtime with a null or cast error, not at compile time.

Rather than keep the reflection, I'm giving the animator double a public GetBool(string) and having Shooting call Jumper.playerAnimator.GetBool("Shoot_b"). The game code probably sets these values through SetBool, so GetBool should read the same store and return false for a name that was never set. That avoids an exception and matches what Unity does. The full-auto weapon test should still pass unchanged. Once the helper is gone, any other test using Parameters needs checking too.